The helper that parses a control's binding expression and writes values back through it has an inconsistent surface. The same write-back operation goes by several names across the check box workaround and the list and text controls, and the names of its members do not describe what they hold. Callers should be able to use one clear, uniformly named write-back operation everywhere, without any change in control behaviour.

On runtimes whose major version is below 4, this control's OnPropertyChanged override handles a lost binding. When IsChecked changes, no binding expression is present and a valid cached one exists, it pushes the new value to the source through AssignConstant. It then reattaches the binding using the cached object's Binding.ParentBinding. Otherwise it caches a fresh BindingTarget built from the current expression. The _BindingFixInProgress flag stops re-entry, and the comment names AssignConstant. Elsewhere the same helper is called through TryUpdate, whose bool result picks a local fallback, and through Set, in the WPF value editor. That gives three names for one idea.

I'm moving every caller to the renamed helper, ParsedBinding. It has a single Set that returns bool, an Expression member in place of Binding, and Property in place of MemberProperty. This file ignores Set's result, as it ignored AssignConstant's before. The array/text control still falls back to a local value when Set returns false. The re-entry comment must name Set now. A test should pin down that on the workaround path a locally assigned IsChecked reaches the source and the binding is restored. It should also check that the list control sets Text or Array locally when no binding exists.